When the desktop window is open and the CLI (for example `--add-sync` or `--exclude`) or a deep link changes the saved settings, the window keeps using its own older copy. Syncing ignores the new folders and exclusions, and the next time the window saves, it overwrites the CLI's changes. The window should always act on the current saved settings and keep them intact.

MainWindowViewModel keeps a `_settings` object in memory. Sign-in, SyncNow, OpenDrive and the drive-letter confirm all read from it, and some of them write back to it. The CLI and deep links write to the same store from another process. That leaves the cached copy stale. A sync sets the tenant slug and sync scope from old data, and OpenDrive saves paths over folders or exclusions the CLI has just added. My fix is to reload through `_settingsStore.LoadAsync()` at the start of each of these operations, before any field is read or mutated. That way each operation works on current data and saves it back without losing anything. In the sign-in path, the reload comes after the dialog closes, because that is the window in which the external change can happen.

I could watch the file for changes instead. That adds complexity and still leaves races. Reloading at each entry point is cheap and local. The constructor's initial load probably stays as it is. A test should open the window, run `--add-sync` and `--exclude` through the real program, then run SyncNow and OpenDrive. It should check that the added folder uploads, that the excluded file does not, and that the saved SyncFolders and ExcludedPaths match what the CLI wrote, with the cloud root path still set.